When a row error causes the order table build to fail, the grid keeps showing its previous rows, but the stored dataSet is replaced with one that holds no usable table. Later code that reads dataSet can then break or disagree with the grid. Keep dataSet consistent with what the grid displays.

Right now the filter routine calls GetOrderDataSet and then always creates a fresh DataSet and adds dt to it. GetOrderDataSet catches any exception and returns null. The comment in that catch says FillData skips rebinding in this case, so the grid keeps its old rows, while dataSet has already been replaced. The sorting step right after is already guarded with a dt != null check, but the assignment to dataSet is not. So whenever a single row fails, the cached dataSet no longer matches the grid.

The smallest fix is to wrap the dataSet creation in the same dt != null guard. A failed build then leaves the old dataSet alone, the same way the grid is left alone. I prefer this to clearing dataSet or making GetOrderDataSet return an empty table, because both of those would show or keep different state from what the user sees. I also need to update the catch comment so it says dataSet keeps its previous table. A test should make GetOrderDataSet return null after a successful load and check that dataSet still holds the earlier table.